The debugger proxy classes for the union cases in Tabbles_decl have meaningless names: bk, bl, bm and bn. Someone who reads `DebuggerTypeProxy(typeof(bl))` on Cow_some cannot tell what the proxy is for or which case it belongs to. The doc comment on Cow_some's raw fields also calls the proxy "bl". These proxies should have descriptive names that say which union case each one views, and the comment should use the new name too. Debugger behaviour must not change. The goal is only to make this file easier to read and maintain.

Each case of the categOptWithData and categOpt unions currently has a `DebuggerTypeProxy` attribute that points at a small internal class. _Cow_none points at bk, Cow_some at bl, _Co_none at bm and Co_some at bn. Each of these classes holds a single `_obj` field of the case type, hidden from the debugger with `DebuggerBrowsable(Never)`, and a `DebuggerNonUserCode` constructor that stores the object. The names give no hint of this link. The summary comment on Cow_some's raw fields even says "The bl proxy shows them as Item1 to Item3", so a reader has to search for bl to make sense of it.

My plan is a pure rename. The new names follow the case each proxy serves: CowNoneDebugView, CowSomeDebugView, CoNoneDebugView and CoSomeDebugView. "DebugView" is the usual .NET suffix for type proxies, and dropping the leading underscore from the internal none cases keeps the names tidy. I am not merging the proxies into one generic class or removing them. That would change what the debugger shows, and these classes are still the place to add Item1-style properties. Each rename touches three spots: the class declaration, its constructor, and the `typeof` in the matching `DebuggerTypeProxy` attribute. The Cow_some doc comment also gets updated so it names the new class.

The classes stay internal and keep their `SpecialName` attribute, field and constructor signature. The debugger finds a proxy by the type the attribute references and calls it through the constructor that takes the target object. Renaming both ends together therefore keeps the current behaviour. I still need to search the project for any other use of bk, bl, bm or bn, for example reflection by name or other partial parts of Tabbles_decl. These are short names and could clash with or be confused for unrelated identifiers, so the search has to match the whole word. The classes are marked `Serializable`, but the proxies are not. Their names should not appear in any serialized data, though that is worth a quick check.

There is little here that a test can exercise. A useful one would use reflection to check that each case type's `DebuggerTypeProxyAttribute` resolves to a type with a public constructor that takes that case type. The test would then construct the proxy and confirm that `_obj` holds the instance passed in. That would catch an attribute left pointing at the wrong or a missing class. A successful build would also confirm that nothing else still refers to the old names.